Sliding doors do not work. In slide mode the door always tweens to the offset position, so it never slides back when closed. The offset is added to a start position that is never set, so the door can also end up in the wrong place. Doors in slide mode should slide open from where they are placed in the scene and return to that spot when closed.

In slide mode the tween always targets startPosition_forSlide plus offset_forSlide, whatever isOpen says. The existing comment admits that startPosition_forSlide is never assigned there, and it does not look like it is set anywhere else. So the target is probably built from a default-zero position rather than the door's real local position. Closing the door either does nothing or sends it to that same open target again. The rotation branch already looks at the open state, but slide mode never does.

I plan to capture transform.localPosition into startPosition_forSlide in Awake, before any tween runs. The slide target then becomes the start plus offset when isOpen is true and the start itself when it is false. Capturing it in Awake, and not lazily on the first toggle, means a door that starts partway through a tween still has the right baseline. Rotation stays ignored in slide mode. A test should open and then close a sliding door placed away from the origin, and check it ends at start plus offset and then exactly back at its original local position.